Clicking or tapping to pick a node often selects the wrong one. The screen-space lookup on NodeWalker compares a screen point directly against nodes' world positions, so the result has little to do with what the user sees. It should return the node that appears closest to the given screen point, while world-space pathfinding keeps working as before.

Right now FindClosestScreenNode just forwards to FindClosestNode, which measures Vector3.Distance between each node's transform.position and the given point. That is correct for PathfindWithPosition, which passes world positions, but a screen point (pixels plus some z) is in a different space entirely, so the "closest" node is essentially arbitrary. The fix is to project each node with Camera.main.WorldToScreenPoint before measuring, and to copy the input's z onto the projected point. Without that, depth from the camera would skew the distance, and the comparison should be purely 2D on screen.

Rather than duplicate the loop, I'll fold both cases into one private helper that takes a flag for screen versus world space. PathfindWithPosition then calls it with world space, and the public FindClosestNode goes away. Other code might still call FindClosestNode, so that needs a check. Camera.main can be null if no camera is tagged MainCamera, which would throw in screen mode. Nodes behind the camera still project to some screen point and could be picked wrongly. A test should place nodes at different depths and confirm the node visually nearest a screen point wins.